The bike listing code in BikesManager is harder to read than it should be. The bike lookup stores a needless temporary, and the licence-tier filters cast enum values to int before comparing them. The filtering is correct today, so this is a readability cleanup across the codebase, and it must not change which bikes appear as owned or locked.

When the manager looks up a bike in _allBikes, the Find delegate copies b.BikeConfig into a local only to read its BikeID once. I can compare b.BikeConfig.BikeID with bike.BikeConfig.BikeID directly. The owned-bike filter casts both sides to int to check whether a bike's LicenseID is more than one tier above currentLicense, unless the current licence is PRT. The locked-bike filter also casts to keep only bikes at or below LicenseID.CCPlus. C# compares enums by their underlying values and allows adding an int to an enum, so currentLicense + 1 is still a LicenseID. Dropping the casts should give the same results, assuming LicenseID has an integral underlying type, which it probably does. I'll confirm that.

I'm keeping the PRT exception and both comparison operators exactly as they are. This is the same kind of tidy-up I'm doing elsewhere: removing single-use locals, redundant base. qualifiers and trailing returns. A test should pin down that owned bikes more than one tier above the current licence are hidden except under PRT, that locked bikes stop at CCPlus, and that the lookup still matches on BikeID.